Sending a command for a microphone with an ID above 255 fails. The conversion throws an OverflowException, or produces the wrong bytes, so the device never gets the command. IDs above 255 should be encoded the way the device expects, so large installations can address every microphone.

Right now, for IDs over 255, the low eight bits go into byte 5 unchanged. The upper part is taken as microphoneID & 0x3c0 and passed to Convert.ToByte before 0b101 is added into byte 4. That mask keeps bit 8 in place. So for 256 or 300 the value is 0x100 or more, and Convert.ToByte throws. For an ID like 1024 the mask yields zero, which silently sends the wrong device. The receiver side reads it back as a length nibble in the top of a byte, prepended to byte 3 as hex. So the upper bits belong in the high nibble of byte 4, above the sub-command.

I'll mask with 0xf00 and shift right by four. This always fits in a byte, and adding 0b101 fills the low nibble. Widening the mask alone would still overflow, so the shift is the real fix. The hex-prefix code in the parser should use len.ToString("X") to match. IDs beyond 0xfff would lose their top bits, and that range still needs a look. Tests should pin down these cases:
- 300 gives 0x15 0x2C
- 256 gives 0x15 0x00
- 4095 gives 0xF5 0xFF
- 255 still takes the single-byte path